Several local variables and parameters in the engine have names that mislead or clash. In the font resource, `width` actually holds a column count, and `x` holds a 2D drawing offset. In the draw methods, a local `DrawArgs` shadows the property of the same name. The names should say what the values are, so the code is easier to read and safe to change. Behaviour must not change.

In the font class, the constructor computes `(Texture.Width - Margin.X + Spacing.X) / (Size.X + Spacing.X)`, which is the number of glyph cells per row, and stores it in `width`. That is confusing next to the `_width` dictionary of per-character advances. I'll call it `columns`, which matches how it is used to wrap `x` back to 0 and bump `y`. In the text drawing method, `x` is a `Point` that moves both ways. It is reset on '\r', advanced by `_width['_']` for spaces, and by `_width[ch]` after each glyph. Writing `x.X` is awkward, so `offset` describes it better. I'm only renaming here. I'll leave the loop logic, the '\n' branch and the space handling as they are, and not mix in any behaviour change.

The same cleanup applies in the sprite and drawing-surface components. There a local `DrawArgs` hides the property and forces `this.DrawArgs`, so I'll make the local `drawArgs`. I'll also rename `target` to `drawingSurface` and `frameindex` to `frameIndex`. No new tests are needed. Existing rendering and tiling output should stay identical, and a compile plus a text-rendering check should confirm it.